The aircraft physics class is full of unexplained literals: 0.2777778f for every km/h to m/s conversion, 57.29578f for radians to degrees, a cast of 240 + i into a warning type for the altitude minimums callouts, and raw indices 12, 13 and 31 into the malfunctions array for wing-tip and tail failures. They are hard to read, and they break quietly if an enum is reordered. Please replace them with named equivalents so the intent is visible. Flight behaviour, callouts and damage marking must stay exactly as they are now.

The physics code converts authored speeds from km/h to m/s in several places. ExplicitInit multiplies MaxSpeed, TakeOffSpeed, LandingSpeed, StallSpeed, CriticalSpeed, MinTurnAutoSpeed, the x component of each GearSpeedBrakesEffect entry and eight other values by 0.2777778f. The same factor appears in the taxi-speed lerp, in SetInFlight and in SetWantedSpeed. Next to these, the gear swing code divides 57.29578f by the wheel diameter, and the gear-down descent check multiplies RollAngle by 57.29578f before comparing it against 30 degrees. All of these are standard conversions written out as bare numbers, so a reader has to recognise them on sight.

The two integer literals worry me more. The minimums callout sends (WarningsDisplay.WarnType)(240 + i). The only thing linking 240 to the Minimums entries is the comment above it. SetMalfunction writes to malfunctions[12], [13] and [31] for left wing, right wing and back damage. Those slots are indexed by DamageType everywhere else in the method through (int)dmgType + index. If either enum is renumbered, these lines keep compiling and mark the wrong slot or send the wrong warning.

For the speed factor I want one shared constant. I expect Useful.KmhToMs to already exist next to the other Useful helpers; that still needs a look, and if it is missing it belongs in that helper class. For angles, Unity's Mathf.Rad2Deg is the obvious choice. It is the same float as 57.29578f, so the roll check and the wheel rotation do not change. I am leaving the feet conversion 3.28084f alone, because its inline comment already explains it and it is not part of this cleanup. I also considered dividing by 3.6 inline, but that would swap one literal for another and could shift the last bit of some results. A named constant keeps the multiplication exactly as it is today.

For the warning I will write WarningsDisplay.WarnType.Minimums10 + i. C# allows enum + int and returns the enum type, so no cast is needed. This only holds if Minimums10 has the value 240 and the later Minimums entries follow it contiguously in the same order as the loop index, which I need to check in the enum. For the malfunctions I will index with (int)Damageable.DamageType.LeftWingTip, RightWingTip and Tail. That matches how the rest of SetMalfunction already indexes. I must confirm those members are 12, 13 and 31, and I will reword the comment so it names the wing-tip and tail slots instead of numbers.

Some edge cases stay exactly as they are. VibrationsSpeed still falls back to the already converted MaxSpeed when it is zero or negative, and only a positive value gets converted. The guard in ExplicitInit that stops a second conversion is unchanged. The z component of GearSpeedBrakesEffect is a separate step handled below this block, and I am not touching it. SetWantedSpeed still converts only when kmph is true.

Tests should confirm the substitutions change nothing. KmhToMs should equal 0.2777778f, so converted speeds match the old values bit for bit; 240 km/h, for example, should still come out at about 66.7 m/s. Mathf.Rad2Deg should equal 57.29578f. (int)WarnType.Minimums10 should be 240, with the following Minimums entries contiguous. The three DamageType members should map to 12, 13 and 31. A behavioural check would be worthwhile too: damaging the left wing should still mark the wing-tip slot, and a descent with the gear down should still fire the same minimums callouts.